The smashable debris code is hard to read because it relies on throwaway single-letter names. The gem-spawner setter takes a parameter called `b`. The smash loop and the debris-shrinking coroutine both refer to each debris rigidbody as `r`. The random duration is held in `debrisTimer`, which sounds like a running clock, while the actual clock is `timer`. Please give these descriptive names so the code says what each value is, matching the naming cleanup going on in the UI scripts. Behaviour must stay exactly the same.

This class smashes a prop when a car hits it. It applies a hit force to the car, then loops over `m_physicsObjects`. For each rigidbody it activates the object, adds a random torque, adds a directional force, adds an explosion force, and starts `ScaleDebris`. That coroutine picks a random duration from `m_smashProps.m_debrisTime`. It flashes the white material early on, lerps the scale down along `m_debrisScale`, and at the end hides the piece and restores its local scale, rotation, position and velocities. All of this works. The only problem is that the names make it harder to follow than it needs to be.

The clearest offender is the loop variable and coroutine parameter `r`. It appears more than a dozen times, and a reader has to work out that it is a debris piece. I'll call it `debris` in both the loop and the coroutine, because that matches the doc comment and names like `debrisForce` and `debrisDirection`. `SetGemSpawner(bool b)` becomes `isGemSpawner`, which reads naturally against `m_gemSpawner`.

The subtler one is `debrisTimer` sitting next to `timer`. `timer` is the elapsed time and counts up each frame. `debrisTimer` is the fixed total lifetime sampled once from `m_debrisTime`. Having two "timer" names for two different kinds of value invites confusion when reading `timer < debrisTimer` and `timer / debrisTimer`. Renaming it `debrisTime` mirrors the source field and makes the comparison read as elapsed against duration. I considered renaming `timer` to `elapsed` as well. Leaving `timer` alone keeps the change smaller, and once the other name is fixed the pair is unambiguous.

These are purely local renames: a method parameter, a foreach variable, a coroutine parameter and a local. Nothing public changes shape. `SetGemSpawner` keeps its signature apart from the parameter name. Callers probably pass the argument positionally, but if anything calls it with a named argument (`b:`), it would need updating, so a quick search is worth it. The coroutine is private and started only from the smash loop, so its rename has no outside effect. Fields and serialized names stay as they are, so existing prefabs and scenes are unaffected.

I need to be careful that every occurrence is caught. That means the `AddTorque`, `AddForce` and `AddExplosionForce` calls, the `StartCoroutine` argument, and the restore block at the end of `ScaleDebris`, which sets the transform fields plus `velocity` and `angularVelocity`. Both uses of the duration also need updating: the while condition and the curve evaluation. Missing one would fail to compile rather than misbehave silently, which is reassuring. The same style of cleanup applies to the UI scripts changing alongside, such as `ShowDamage`'s `g` becoming `hitNumber`, so the naming stays consistent across the project.

There is no behavioural change to test directly. The useful check is that it compiles and that a smash still looks identical. Debris should fly out, flash white, shrink over a random time, then disappear and reset so the next smash starts from the original pose. A play-mode test could hit a smashable twice and assert that each debris rigidbody ends inactive with its original local scale, rotation and position, and zero velocity. That pins down the restore block the rename touches most heavily.